The browser tab control has our nadirkitap.com shop's seller id, "70782", typed directly in two places. One is the check that decides whether a loaded search page should sync price and stock. The other builds the URL for the next list page when books are missing. If the id changes, or one copy is edited and the other is not, syncing stops without any error. I want the id to come from one shared place. I also want the same code tidied so it reads plainly, with no change in behaviour.

When a frame finishes loading, the control reads the page source, copies it into a second local for no reason, and uses it for the tab caption and for HandlePageSource. HandlePageSource checks for a "/kitapara.php" search with ara=aramayap. If satici equals the literal "70782", it calls UpdateBooksInNadirListPage. Later, when missingCount is above zero, the code opens a new tab on a kitapara.php URL built with the same literal and the page number. These two literals depend on each other. The tab opened for missing books only syncs if its satici value passes that equality check, so they have to stay identical. That is a good reason to store the id once rather than just add a comment.

I'll point both places at one shared string value, Program.NadirShopId. It needs a look to confirm it exists and is a string, so the query comparison stays an exact string match. Leading zeros or stray whitespace would quietly break the match. I'm not moving it into a settings file here, because one static constant covers the need. It also keeps HandlePageSource free of config lookups that could fail while a page is loading.

While I'm in the file, I'll drop the pass-through locals. pageContent goes straight to the caption and HandlePageSource. The results of BookService.GetByNadirCodes and SaleService.GetList go straight into books and sales, and the existing null check on books stays. A test should check three things. A list page whose satici matches the shared id triggers UpdateBooksInNadirListPage, and another seller id does not. The missing-books URL contains that same id and the page number. The tab caption is unchanged.